Reusing one query builder for several statements gives broken SQL. State from an earlier query, such as whether the table was already applied or an open brace, carries into the next one. Calling Where after Update is also rejected or ignored, so an update hits every row instead of the intended ones. A single builder should produce correct, independent insert, select and update statements, with update criteria honoured.

Select resets queryType, strTable, qBuilder, qJoin and qGroup, but it leaves TableApplied, strPlural and blClosingBraceNeeded untouched. After an earlier query, CheckTableApplied can believe the table is already in place, and a stale plural suffix or closing brace can leak into the new SELECT. I'll clear all three in Select next to the other resets. The Insert and Update entry points probably need the same check. Where only handles qType.Select, so an UPDATE ... SET with criteria never gets its WHERE clause. I'll let qType.Update fall through into the Select case, which calls CheckTableApplied and appends " WHERE ". I also need to confirm that CheckTableApplied behaves sensibly for an update, where the table already comes right after UPDATE.

A few other things in the same class are worth fixing while I'm here. dAdapter is static, so every DatabaseIO instance shares one adapter; it should be a per-instance field. Dispose(bool) calls Close() even when run from the finalizer, which touches managed objects, so I'll guard it with disposing. DateTime values go through ToString and then DateTime.Parse, which depends on culture and drops milliseconds. A direct cast keeps the value exact before sqlDate formats it. The test should run insert, select with Where, update with Where on ID = 1, and then a SUM select on one builder, and check the scalar results.